The shop tab has three problems. After processing accepted/rejected prospects in the review window, the tab's sync counters stay stale. After a shop is renamed in settings, the tab header keeps the old name, and the main window finds open shops by that header. Under Mono, closing a tab can fail to move focus or leave the next tab blank. All three need fixing so the tab stays trustworthy.

Right now the control opens the prospect review dialog modelessly and forgets about it, so when Verwerken re-reads the shop's statistics nothing tells this control to refresh its labels. The review form is gaining a Processed event raised right after GetSyncStatistics. I'll subscribe with an anonymous delegate calling UpdateSyncInfo. Polling or refreshing on dialog close would be worse: the dialog stays open after processing, and the user expects the counters to change immediately. After the settings dialog, UpdateShopInfo refreshes the labels but not the TabPage text. Since the main window locates an already-open shop by that header, I'll set this.Parent.Text to shop.Name there. This relies on Parent being the TabPage, as the close handler already assumes.

For closing, Mono cannot move focus off a page being removed, so I'll focus the TabControl first. When tabs remain, I'll call Show on SelectedTab, because Mono can leave it hidden. The last-tab path still closes the main form. A test should click Sluiten while the button has focus, the way a real click leaves it, and assert that the main window goes away.